The shortcut-binding helper is awkward to call. Each call site must line up several boolean flags, plus a list of names to leave out, and in practice only a couple of combinations are ever used. That makes it easy to pass a wrong mix and hard to see what a screen actually gets.

I want a simpler way to ask for a screen's shortcut bindings, with the same shortcuts and the same exclusions as today on the save-sales screen and the shortcut list. A few stale imports in these files should also be dropped.

Today the save-sales view calls ShortcutBindings.GetBindingCollection twice. The first call is for its own "SaveSales" shortcuts, leaving out "SaveSalesCashDrawer". The second is for the SalesView shortcuts, leaving out "invoices", "transactions", "settings" and "viewShortcuts". Both pass hideInSynbox: true, add: false and showFromConfig: false. The shortcut list view passes only hideInSynbox: false and an ignoreMethods list, and relies on the defaults for the rest. So the flags are only ever used in two fixed combinations, and the name ignoreMethods hides that it is simply an exclusion list.

I plan to reduce the signature to one isGlobal flag and a filters list. True stands for the save-screen combination and false for the shortcut-list one. I prefer this to keeping the four flags with better defaults, because the invalid mixes then cannot be written at all. The excluded names stay exactly as they are at every call site.

The risk is in the mapping. The list view never passed add or showFromConfig, so I need to check that isGlobal: false really reproduces the old defaults for those. I also need to confirm that isGlobal: true still hides the bindings from the synbox and skips the config lookup. Any other callers of GetBindingCollection have to move to the new signature too.

Separately, this view no longer uses the CommonClient.Enums and Payment.Dailog imports, so I drop them, along with the unused imports in the view-model files.

A test should pin down three things:
- The save screen gets its own shortcuts minus SaveSalesCashDrawer.
- It gets the sales shortcuts minus the four excluded ones.
- The shortcut list still leaves out exitApp and shortcutScreenSearch.